Several small methods in this services class store a value in a local named Result only to return it on the very next line: GetConfigFilePath, FindRemoteObject and GetAssociatorRegistURL. This adds noise and makes the methods read as if more were happening than a single lookup. Tidy them so each returns its value directly, with no change to behaviour or to any signature.

GetConfigFilePath combines AppDomain.CurrentDomain.BaseDirectory with "config\\{0}" formatted with the file name. FindRemoteObject asks ARole.PlatformConfigManager.GetRemoteObjectConfig for the role and type. GetAssociatorRegistURL reads WebRegisterURL from the platform config for m_SysConfigRole and m_UserInfo. Each assigns to a Result local and returns it right away, with nothing in between: no logging, no null check, no later mutation. The local does no work, so I fold each expression straight into the return statement.

The evaluated expressions stay exactly as they are, including the hard-coded backslash in the config path and the possible null reference if GetPlatformConfig returns null. I'm not fixing those here, because this is meant to be a pure readability cleanup and mixing in behaviour changes would make it harder to review. GetConfigFilePath stays virtual and keeps its signature, so overrides are unaffected, and no callers need to change. Existing tests, if any, should pass unchanged. At most a test could confirm that GetConfigFilePath still yields BaseDirectory joined with "config\\" plus the name.